Two problems come up when creating or undoing picks against pallets. When a bin entry for an allocation is already known, the code still looks it up again from the "BinCode" value and overwrites it. When several picks are undone, the pallet's first child loses only one property, however many picks were undone. Each undone pick should remove its own property, and a known bin should be kept.

In the allocation path, binAbsEntry is always reassigned from connection.BinAbsEntry using the "BinCode" value, even when it already holds a positive entry. That probably discards a bin that was resolved or passed in earlier. So I only do the lookup when binAbsEntry is zero or negative, and I leave a positive value alone. I still need to check where binAbsEntry is first set, so that a stale value from an earlier iteration doesn't wrongly skip the lookup.

In the undo path, the code takes the last property of pallet.Childs[0] and removes it exactly once, and the comment says so plainly. Since numOfCreates picks are undone, I loop numOfCreates times and remove the last property each time. The loop also checks that Properties.Count is greater than 0, so fewer properties than undone picks can't cause an out-of-range removal. The old single removal would actually throw on an empty list. Tests should cover undoing several picks, removing more picks than there are properties, and an allocation whose bin entry is already set and must not be looked up again.